ANNOTATION_DIM_RATIO and ANNOTATION_LINE both use the file label "AnnotationLine", so any lookup by that label can match either member. Lines and dimension ratios can therefore be confused when files are saved or loaded. Each member needs its own distinct label.

Right now ANNOTATION_DIM_RATIO carries DescriptionWithFileLabel("Dimension Ratio", "AnnotationLine"), the same file label as ANNOTATION_LINE. The doc comment already admits that a lookup from the label can hit either member. The same member appears in a second copy of this enum, also labelled "AnnotationLine". Whichever member the reverse lookup finds first probably wins, so saving and reloading can turn a ratio into something else. I will give the ratio its own label, "AnnotationDimensionRatio", in both copies so they stay consistent, and rewrite the comment.

Existing files written with "AnnotationLine" should keep loading as lines. ANNOTATION_LINE still owns that label, so the old files resolve to it. I leave the enum values and member order alone, because the second copy depends on its ordering to keep values stable.

A test should round-trip both members through their labels and check that "AnnotationLine" maps only to ANNOTATION_LINE. I still need to check for other code that looks up the old label for ratios.